The debug form's plan-view grid settings button still opens the general grid display settings window, built with two unexplained boolean flags. Plan-view grid editing should open the dedicated origin grid settings window for the active ring set's plan-view grid, the same as the newer debug form, so both debug entry points behave consistently.

Today btn_plan_view_grid_settings_Click builds a GridDisplaySettingsForm from _global and the active ring set's PlanViewDisplaySettings.GridDisplaySettings. It passes False and True as trailing arguments that presumably switch the general form into a plan-view or origin-only mode. Then it shows the form modeless, owned by this form. NewDebugForm's qst handler is moving to OriginGridSettingsForm with just the global settings and the grid settings object. I want DebugForm to match it, so I replace the construction with that form. I keep Show(Me) as it is, so ownership and the non-blocking behavior stay the same.

The deep chain through ActiveProject, ActiveScenario and ActiveRingSet is unchanged, so the null-reference risk when no ring set is active remains as before. A test should confirm that clicking the button opens OriginGridSettingsForm bound to that exact GridDisplaySettings instance, and that edits reach the plan view. Any other callers that pass False, True for plan-view grids probably need the same look.